After the tenth crash the game offers a helmet. If the player declines and later opens and closes the store during a race, the race stays slowed down instead of running at full speed. Declining the offer should leave no trace. Closing the store afterwards should restore normal speed, with no errors.

When the helmet offer is shown, hideShop is probably subscribed to StoreUIController.ActionStoreHide, so that closing the store after accepting the offer finishes that flow. The decline branch only calls TimeManager.SetTimeScale(0.5f, false). It never detaches hideShop, so the handler stays subscribed. The next time the store closes, even much later and in another race, hideShop probably runs again and applies its slowed time scale. I will unsubscribe hideShop in the decline branch, the place where the offer's flow ends without the store. I will also add the same unsubscribe to the teardown next to the other ActionStoreHide and ActionStoreShow removals, so a destroyed controller never leaves a stale handler on the static event. Removing a handler that is not subscribed does nothing, so both calls are harmless if hideShop was never attached.

The test should crash ten times, restarting between crashes, and check that time is stopped at 0. It then declines through the popup and checks 0.5, restarts, shows and hides the helmets store, and asserts that Time.timeScale is 1 with no recorded exceptions.